World generation hangs when a layer in `layergen` has `weight=1`. Calling `generate` with a layer such as `block=stone;altblock=air;start=5;end=5;order=1;weight=1;min=1;max=3;` never returns, so the game freezes on world creation. A weight of 1 should mean "always succeeds": generation should finish promptly and place the layer's block up to its maximum count, which for that example is 3 stone blocks on row 5. Weight 1 is the natural choice for guaranteed ores or features, so it needs to work and must not lock up the game.

In the generation loop, each placement attempt is a random roll. The code calls `Math.GetRandomNumber(weight)` on the current layer `clayer` and compares the result with `Math.Round(weight / 2)`. When they match and `k_gen > 0`, it places `clayer["block"]` into `map`, or the alt block in the other branch. The same test appears in two places: the plain branch, and the branch that also checks that `gendonereg` for the column is not "True". The loop only moves on as these rolls succeed, so a roll that can never match means the loop never ends.

That is what happens at weight 1. `GetRandomNumber(1)` can only return 1. But `weight / 2` is 0.5, and `Math.Round` probably uses round-half-to-even, so the target becomes 0. The roll and the target never agree, and `generate` spins forever. Other weights hide the problem, because their midpoint always rounds to some value between 1 and weight, so a match is at least possible.

I want a target that always lies in the range the roll can produce, 1 through weight. `Math.Ceiling(weight / 2)` does that for every positive weight: 1 gives 1, 2 gives 1, 3 gives 2, 5 gives 3. I could instead special-case weight 1, or switch rounding modes. Both add more code than swapping one function, and `Math.Ceiling` also removes the odd-versus-even inconsistency. For odd weights above 1 the target may shift by one compared with before, but the odds stay 1 in weight, so the distribution of placements does not change. Both comparison sites must change together, or the `gendonereg` path would still hang.

Weight 1 now makes every roll succeed, so placement stops only when the layer's count limit runs out, here `max`. With `start=end=5` and `max=3`, I expect exactly three stone blocks on row 5. Weights of 0 or less would still never match. I am not handling those here, but they are worth a look later.

The test should reuse the existing layer setup in the play tests, with a weight-1 stone layer at row 5 and max 3. Because a regression here is a hang rather than a failure, it should run `generate` on a task and assert that it finishes within a timeout, such as five seconds. Then it should count exactly 3 stone blocks across columns 1 to 53 on row 5, and restore `layergen` afterwards as the surrounding test already does.